In the API helper methods ApiGet, ApiPost and ApiHttpContentPost, the local variable holding the ServiceResult<T> that the method returns is named `client`, although it is not a client at all. In ApiHttpContentPost it is worse: `result` holds the raw HTTP response while `client` holds the deserialized result, which is backwards and confusing to read. Please rename these locals so each name says what it holds. This is a readability cleanup only. Callers must see exactly the same return values, error codes and messages as they do today.

Each of the three methods declares a ServiceResult<T> named `client`, set to null. Inside the try it builds an ApiAgent<ServiceResult<T>> and calls it. The catch block returns a 401 result in some cases and otherwise assigns a 500 result to `client`, and the method returns `client` at the end. ApiGet replaces a null reply with an empty ServiceResult<T>. ApiPost replaces a null reply with a 500 result and returns it from inside the try. ApiHttpContentPost calls HttpContentPost, stores the HTTP response in a local `var result`, reads its content as a string, and deserializes that into `client` when the string is not null.

Nothing here is broken at runtime. The trouble is the names. `client` suggests an HTTP client or agent, and the agent is in fact the separate `api` variable. In ApiHttpContentPost the names are swapped: `result` is the transport response and `client` is the thing being returned. Anyone reading the catch blocks, where `client` gets a Code and a Message, has to translate in their head.

I'll rename `client` to `result` in all three methods, so the variable that is returned reads as the method's result. In ApiHttpContentPost that name is already taken by the response local, and C# won't let a local in the nested try scope reuse a name declared in the enclosing method scope. So that local has to become `response` in the same step, along with its one use in `response.Content.ReadAsStringAsync().Result`. `resultContent` keeps its name; it is still the response body text, and the name is clear enough.

The code invites more than a rename. The catch blocks repeat nearly the same 401 and 500 handling in every method, and agent construction is duplicated too. Pulling that into a shared helper is tempting, but it would change control flow. It would also mix a behaviour-neutral cleanup with a structural one and make review harder. The three methods also differ slightly today, for example in what ApiGet and ApiPost return on a null reply and which message ApiHttpContentPost uses. A merge would force a decision about those differences. I'll keep this to renaming only and leave any consolidation for a separate piece of work.

The edge cases are all about not changing meaning. Every assignment and every `return` of the old `client` must map to `result`, including the early `return` inside ApiPost's try and ApiHttpContentPost's try, and the assignments in both branches of each catch. The `return new ServiceResult<T> { Code = "401", ... }` statements don't touch the variable and stay as they are. The message strings stay byte-for-byte the same, including "请检查网络连接后重试", "权限不足或权限已失效" and the `?? "网络异常"` fallbacks. These are private locals, so nothing outside the file should need changes. I'll still search for any stray reference before building, mainly to confirm the file compiles.

For tests, the point is to pin down that observable behaviour is unchanged. For ApiGet: a null agent reply yields a non-null, empty ServiceResult<T>, and an exception yields Code "500" or "401" as before. For ApiPost: a null reply yields Code "500" with the network message. For ApiHttpContentPost: a JSON body deserializes into the returned ServiceResult<T>, and an exception yields Code "500" carrying the exception message. If those assertions pass before and after the rename, the cleanup is safe to merge.